Only the menu (level 1) and the first race track (level 2) can be loaded in this game host today. Picking any later track leads nowhere. All eight race tracks should be playable, each with its own race GUI, so players can race beyond the first course.

Right now the static registration method in GameHost registers just two scenes with Loop. Level 1 builds the menu and level 2 calls BuildRace with iGUICode_Scence0 and track index 0. Since no builder exists for any higher level, loading a later track probably has nothing to build. The generic BuildRace already takes a GUI type and a track index. The per-track GUI classes iGUICode_Scence1 through iGUICode_Scence7 should exist, though I still need to confirm each one compiles as a type argument to BuildRace. So I only have to register levels 3 to 9, pairing each with the next GUI class and track index 1 to 7. I keep the offset of level = index + 2 the same as the existing entry. A lookup table or loop over types is possible, but explicit lines match the existing style and keep the generic calls typed.

Alongside this, clsRoomMember in work_ggs gains an nRank field for the player's place in the race. The race GUIs probably read or fill it, and I should check that. A test should load each of levels 2 through 9 and confirm that the matching GUI class and track index are built. It should also confirm that an unregistered level like 10 still behaves as it does now.